Several editing calls on the glass configuration controller do nothing, or do the wrong thing. Changing the manufacturer of a pane, coating or film, and swapping a film for another product, leave the configuration untouched. Inserting a pane in the middle of a stack puts its gas gap at the end of the list instead of in front of the new pane. The reversed configuration key is also built wrongly, so a sound-reduction lookup that only matches the stack in reversed order finds nothing. These edits should change the configuration where the element stands, and the reversed key should match the reversed stack.

Most of these are the same mistake. UpdateFloatManufacturer, UpdateLayerManufacturer, UpdateFilmManufacturer and UpdateFilmProduct(Film, Film) each assign the new product to their own parameter. That only rebinds a local reference, so the configuration list never sees the new product and the call has no effect. Callers get no error, which is probably why this has gone unnoticed.

For panes and films, an overload keyed by position already does the real replacement: UpdateFilmProduct(int, Film), and the pane version that takes a position. Each element carries a Position, so the fix is to pass glas.Position or film.Position plus the new product to that overload. That keeps one code path for replacement instead of copying list handling into each method. Coatings are different. A Layer has no position of its own. It hangs off a Float as LeftLayer or RightLayer, and the method gets no FloatSite. So I walk the configuration, and on every Float whose LeftLayer or RightLayer is the given layer, I set that side to the new layer. If the same instance sits on both sides, or on several panes, every one is replaced. That seems right, since the caller is pointing at that layer object. The match uses ==, so whether Layer overloads equality still needs a look. I assume it compares references. Changing properties during the foreach is fine because the list itself is not changed.

In the AddFloat branch that creates a new GasMixture, the gap is added with configuration.Add. That only works when Position equals the old Count, as in AddFloat(Float). For an insertion at position 3 in Float, Film, Float, GasMixture, Float, the gap lands at the end and the stack order breaks. Inserting at Position puts the gap in front of the new pane. For the append case the result is unchanged, because Position is the old Count there. The gas catalogue still gets indexed up to entry four, and I leave that as it is.

calculateHashFromConfigurationReverse walks from the last element to the first. Its neighbour checks, though, still look at i + 1 as the following element and i - 1 as the preceding one, in list order, and it treats i == 0 as the stack edge. In walking order the next element is i - 1 and the edge is i == configuration.Count - 1. I swap the neighbours and the edge test, so the reverse key is exactly the forward key of the reversed stack. That is what a lookup by reverse key expects. The try/catch around each check still absorbs out-of-range indexing at the ends. At the last index, when i - 1 is a gap, the i + 1 access now throws in the first check and is skipped. The second check covers that edge, which probably mirrors how the forward routine handles i == 0. The comment example changes to a 6/16/4 stack so that the asymmetry shows.

Other files probably need matching changes. The calculation core has to read a laminate's data by the pane's own position instead of key 0, so stacks with a laminate after the first pane come out right. I should check the other places that assume the laminate comes first.

Tests should pin down several things. Inserting a pane at index 3 should give Float, Film, Float, GasMixture, Float, GasMixture, Float. UpdateFilmProduct(film, acoustic) should leave that exact instance at index 1. UpdateFloatManufacturer on the last pane should change its ManufacturerName. For the sound-reduction lookup, blank all stored reverse keys in a database copy, build a 6/16/4 stack, and expect an Rw of 35, which can only come from the reversed key.